The Wong–Sandler mixing rule has to supply correct first and second temperature derivatives of the mixture attractive parameter. Under this rule the co-volume b_m is not constant in temperature. It comes from the second-virial sum Q and the denominator D, and both depend on T through the component a_i and through the activity model's excess Gibbs energy. Any derivative property built on a_m must include that dependence, or it comes out inconsistent with the pressure-explicit model. That covers enthalpy and entropy departures and heat capacity. The derivatives should match finite differences of Am and Bm for any IActivityModel, NRTL included.

In WongSandlerMixing the co-volume is b_m = Q/D. Q is the composition-weighted second-virial term built from B_i = b_i − a_i/RT with the (1 − k_ij)² weighting. D = 1 + g/Λ − S/(RT), where g = G^E/RT comes from the activity model and S = Σ z_i a_i/b_i. The attractive parameter follows as b_m times W, with W = S − G^E/Λ. MixtureParameters already caches CoVolume, Denominator, SumAOverB and ExcessGibbs at a given T and composition. What is missing is a clean way to get how b_m and W move with T. DAmDT and D2AmDT2 need exactly that, since ∂a_m/∂T = b_m′W + b_mW′, plus the matching second-order expansion.

I want two private helpers on the class. The first returns the first-order slopes and the second returns the curvatures. I differentiate b_m·D = Q rather than the quotient Q/D. That gives b_m′ = (Q′ − b_m D′)/D and b_m″ = (Q″ − 2b_m′D′ − b_m D″)/D. Both reuse the cached b_m and D, so I avoid a quotient rule with squared denominators. The pieces are these. Q′ and Q″ reuse the existing FillDB and FillD2B per-component fillers and the Weighted reduction, so the k_ij handling stays in one place. S′ and S″ are plain sums of z_i·da_i/dT/b_i and z_i·d²a_i/dT²/b_i. For the excess term I write G^E = RT·g, so G^E′ = R·g + RT·g′ and G^E″ = 2R·g′ + RT·g″. The R·g part is just the cached ExcessGibbs over T. For D, the S/(RT) term gives D′ = g′/Λ − S′/(RT) + S/(RT²) and D″ = g″/Λ − S″/(RT) + 2S′/(RT²) − 2S/(RT³).

The first helper returns its intermediates as well as b_m′ and W′. Those are Q′, D′, G^E′ and g′, and I bundle them in a small TemperatureSlope record. The second-derivative helper then takes that slope and does not recompute b_m′, D′ or g′, because b_m″ needs b_m′ and D′, and G^E″ needs g′. I also need a SecondTemperature record carrying b_m″, S″ and G^E″. W″ is then S″ − G^E″/Λ wherever the caller assembles a_m″. I considered having D2AmDT2 finite-difference DAmDT instead. I reject it: the activity model already exposes analytic DExcessGibbsOverRTByDT and D2ExcessGibbsOverRTByDT2, and a step-size choice would leak noise into Cp.

On edge cases, the scratch arrays for dB and d2B use stackalloc up to 64 components and the heap beyond that, which keeps the common case allocation-free. I dereference _activity with the null-forgiving operator. Wong–Sandler cannot produce a b_m without an activity model, so these helpers are only reachable once one is set, and I should confirm that the constructor enforces it. The gas constant is written as 8.314462618 here. It must agree with whatever Am and Bm use, or the derivatives will be off by a tiny but systematic factor. The temperature must be positive, and D must not be near zero, but the same holds for b_m itself already.

Beyond these helpers, DAmDT and D2AmDT2 have to call them and combine a_m′ = b_m′W + b_mW′ and a_m″ = b_m″W + 2b_m′W′ + b_mW″. The two record types must be declared, probably alongside MixtureParameters. Any caller that assumed a temperature-independent Bm, for example in departure functions that differentiate b_m, probably still needs a look.

Tests should check b_m′, b_m″, a_m′ and a_m″ against central finite differences of Bm and Am. Use a binary or ternary system with NRTL parameters that carry nonzero B_ij, so g has real temperature dependence, and nonzero k_ij. A second check is a constant-g activity model, where the excess contributions reduce to R·g and zero curvature from g. A third is a larger-than-64 component case, so the heap path is exercised too.